The Active Directory domain feature has no end-to-end test against a real LDAP server. Registering a domain, testing its connection, listing organizational units, listing and searching computers, and deleting the domain could all break and the suite would still pass. Add an integration test that runs the web API against a real local directory holding a few AD-style computer objects. It should check that the bind password never appears in responses, that disabled machines show as disabled, that search narrows the results, and that a wrong password comes back as a failed test result rather than an error.

The test suite already has job-style integration tests, such as SecurityPolicyJobTests, that share the started server through ServerStartTests.Server. Helpers like SettingsJobTests.SignInAdminAsync and SettingsJobTests.FreeTcpPort exist for signing in an admin and picking a port. Nothing exercises the /bff/ad-domains endpoints against a live directory. That leaves the LDAP lookup code (OU listing, computer listing, the userAccountControl interpretation, search) checked by hand at best. I want a J37 test that walks the whole lifecycle.

Mocking the LDAP client would only test my own assumptions about the protocol, so I'd rather run real Debian slapd on 127.0.0.1. I'll wrap it in an xUnit class fixture, Slapd, that builds a throwaway temp directory with a slapd.conf using back_mdb, loads the data with slapadd, and starts slapd in the foreground with -d 0 on a free port. Stock OpenLDAP lacks the AD schema. I'll add a small custom schema file with the real Microsoft OIDs for the attributes the lookup code queries: sAMAccountName, userAccountControl, dNSHostName and operatingSystem. It also defines minimal user and computer object classes, with computer deriving from user and user from organizationalPerson. Because organizationalPerson requires sn, each computer entry needs an sn value as well as cn. Dispose kills the process and deletes the directory.

The seed data is a base entry, two OUs (Servers and Workstations), and two computers under Servers. WEB01 has userAccountControl 4096, which is WORKSTATION_TRUST_ACCOUNT and so enabled, plus a DNS name and OS. OLD02 has 4098, which adds ACCOUNTDISABLE, and no DNS name. That covers both the enabled/disabled mapping and a missing optional attribute, which should come back as JSON null rather than blowing up. Startup is asynchronous, so I'll poll with a TCP connect for up to 100 tries of 100 ms each before handing the port to the test.

The test signs in as admin and posts a domain using the bind DN and password. It asserts the response has an id and does not contain "bind-secret" anywhere. It then checks that the connection test reports success. The OU listing should return exactly Servers and Workstations in that order; I'm assuming the API orders them, and that needs a look if it doesn't. Listing computers with ou set to the Servers DN should give two entries. The web01 one should be enabled, and the one with a null dnsHostName should be disabled. A search for "web" should return a single result; if the endpoint has no default scope without an ou, it will need to fall back to the base DN.

Next the test updates the domain with only a new bindPassword of "wrong". That PUT should return 200, which assumes partial updates are accepted; worth confirming in the endpoint. The connection test should then return success false rather than a server error. Finally, a delete should return 204 and the domain list should be empty. That last check assumes no other test creates domains on the shared server.

No production code changes with this, so if any of these assertions fail, the endpoints need fixing, not the test. The test does depend on slapd and slapadd being installed at /usr/sbin, with the core schema under /etc/ldap/schema and modules in /usr/lib/ldap. CI images need those packages.